The test harness can only open sync connections that it dials itself, so a test cannot put its own socket between the client and the server. That makes it impossible to check what the client does when a server frame fails to decrypt. A waiting request should fail with an authentication error that carries that cause, and there is no way to test this today. Tests need a way to hand in their own already-connected socket.

Today OpenAsync on SyncServer copies the sync keys from the unlock service and always calls SyncClient.ConnectAsync with WsUri. That means the harness owns the transport. I want an optional WebSocket parameter. When it is null, nothing changes. When a socket is given, I call the ConnectAsync overload that takes a socket, with the same token, user, device and keys. I build the token once so both branches share it. A separate test-only helper is the other option, but it would duplicate the key copying and the using blocks around identitySk and deviceSk. The default parameter keeps every existing caller unchanged.

The test connects a ClientWebSocket with the melrera.v1 subprotocol and wraps it so the last byte of the next full message is flipped. It then starts a pull and expects a SyncException whose inner-inner message is "session AEAD authentication failed.". For that to hold, the receive loop in SyncClient has to complete _incoming with the error before it calls Abort. Otherwise aborting first probably completes the channel some other way and the cause is lost.